Switching roles from the menu drop-down only relabels the stored login. The session is still that of the original role, so the app does not truly act as the chosen role. A switch should give a real session for that role. It should survive a restart and allow switching back.

Today ChangeRole sets Helper.LoginUserRoleId and SelriTorService.loginUserRoleId. It also patches loginUserRoleId and roleName into the stored "UserData" JSON. The token and the user data still belong to the role that logged in, so the server-side session never changes. The proper fix is to log in again as the chosen role. DoLoginIn already stores the whole reply, sets the ids and token, and sets APICallTime. Reusing it keeps one code path instead of hand-editing stored JSON. I extend DoLoginIn with optional passwordHash and roleId arguments, passed through as UserPasswordHash and UserRoleId on LoginRequest. The existing email and password callers keep working. LoginRequest probably needs those fields added, and the server must accept them; both still need a look.

In the view model, ChangeRole becomes async void, so I wrap it in try/catch and send errors to Helper.GlobalErrorTrashing. It compares against userData.roleId and calls DoLoginIn with the stored email and password hash. If the reply is null or fails, it returns and leaves the menu unchanged. On success it replaces userData and rebuilds the menu. The constructor should take the role id from data.roleId. A test should switch roles, check the stored ids and role name, restart, then switch back and confirm the other role's menu appears.